Other multiplayer code needs a few simple queries against the game's UI, and today it has no tidy way to make them. It needs to know whether the trading menu is open, which settings tab was opened last, and it needs to play a UI sound without first checking that a camera exists. Those callers need one shared place for all three.

The utility class currently only offers a way to start coroutines on the plugin's long-lived object. Callers that need UI state would have to reach into PlayerCamera.main themselves and repeat the null checks each time. I'm adding three static helpers next to StartCoroutine. IsInTradingMenu returns false unless PlayerCamera.main and its tradeMenu both exist and tradeMenu is active. PlayUISound does nothing when there is no camera, which can happen in menus or during scene loads. GetSettingsPanelOpenedCategory casts SettingsMenu_SelectTab_Patch.currentSelectedTab to Setting.SettingCategory. That patch's field and its numbering still need a look. The multiplayer tab has its own number, so the cast can produce a value that is not a named category, and callers must tolerate that.

The keybind code now uses Setting.SettingCategory.KEYS instead of Input, so I should check that any comparisons against categories use the current names. Tests should cover two cases. With no camera, IsInTradingMenu returns false and PlayUISound does not throw. The category helper should give back exactly the tab index last recorded by the patch.